After a game ends and the player skips the continue offer, reaching the result screen and pressing Play again, it is unclear whether the second game starts the way the first does: whether the in-game start panel and the start-help panel appear, when, and whether time is running or the game is paused. The Scratch probe still looks at ball state and touch raycasting, which is no longer the open question. It should instead observe this replay flow.

The Scratch test currently taps Button_Play, runs 11 seconds, then casts the in-game controller to InGameController_Normal and prints the ball's state, visibility, the pause and game-over flags, a raycast against the LandScape layer and UICamera.currentTouch. What I need now is what happens on a replay from the result screen, so I rewrite the probe. I let the first game run until the GUI_Continue panel exists, with a 120-second limit and a "no continue" message. Then I tap Button_HideContinue twice to dismiss it and wait up to 5 seconds for GUI_GameResult ("no result"). After one more second I tap Button_Play again.

Polling over seconds would hide when things happen, so I step EngineHost.Frame() by hand for up to 30 * 12 frames. Each frame I check for GUI_InGame_Start and GUI_InGame_StartHelp. Every fifth frame, and on the frame the help panel shows up, I log the frame number, Time.time, Time.timeScale, both panel flags and GameInfo._IsInGamePause. I stop once help appears. A timeScale of zero or a stuck pause flag would probably explain a start sequence that never advances. The probe stays diagnostic with no assertions. Once the behaviour is understood, a real test should assert that the help panel appears within a bounded time after the replay.